Condition codes raised across the GUI and device code drift from one another. Similar failures carry different codes such as Failure, Error, Undefined, UnexpectedError and INVALID. Some codes are inconsistent with the rest of the set. The aim is one agreed code per kind of failure, so that logs and user-facing error handling stay predictable.

In the importer's quantity handling, a blank quantity cell opens a prompt. One option treats the blank as 1 and sets mSetBlankQtyToOne. The Cancel option throws a ToolControlException whose ConditionInfo uses ConditionCodes.Failure at ToolsImporterGetQuantity_9008. Elsewhere in the codebase the same kind of generic, non-specific failure is marked as Error, Undefined, UnexpectedError or INVALID. That scattering is the problem. I'm mapping all the generic cases to ConditionCodes.UndefinedError. Where a specific meaning exists, I'm using a named code such as NoServiceConnection, FileDoesNotExist or ValidationFailure.

For this Cancel branch the user is simply aborting, and no specific condition fits. UndefinedError matches the other importer path in ExecuteImport, so I'll use that. The location code stays the same, and so does the behaviour of the prompt options. Anything that compares against ConditionCodes.Failure for this location still needs checking, probably in the importer's caller. Whether Failure and the other old codes still have users, or can be retired, also needs a look. A test should pin down that cancelling a blank quantity throws UndefinedError with ToolsImporterGetQuantity_9008.